The backup and restore of saved data misses files that sit directly inside a top-level folder such as Listboxes. Only files nested in subfolders are copied, deleted and restored. A saved listbox like "a.txt" therefore never reaches the cache, and after a delete-and-restore cycle it is gone. Every saved file, at any depth under the data folders, should survive backup, delete and restore.

In WordCrow, the backup copy and the delete routine each loop over the top-level directories and then over their subdirectories, handling the files inside those subdirectories. Nothing handles files that live directly in a top-level directory. That is why Databases/English/words.txt round-trips but Listboxes/a.txt does not. In the delete path, Directory.Delete on the top-level folder probably throws or leaves data behind when loose files remain. The fix stays inside those same loops. When copying, I read each top-level folder's files and write them to the path with fromPath replaced by toPath, after making sure the target directory exists. When deleting, I remove those files before deleting the directory. A general recursive rewrite would also work, but it is more change than the current two-level structure needs.

The tests need to cover this. StartUp and the restore test first write a listbox "a" with a single word. Start should then leave the listbox in the cache. After DeleteFiles, the data folder must be entirely empty, and after DeleteBackup the cache must be empty. Both checks count files as well as directories, because the old directory-only checks would have hidden leftovers. After RestoreFiles, I load listbox "a" through the UI and expect the title "Listbox a : 1 words".